The touch handlers in the puzzle input code name their coordinate variables pos, pos2 and pos3. From those names you cannot tell which is in world space, which is local to the board and which is a rounded grid cell. That makes the chain-drawing and swap logic hard to read and easy to get wrong. Rename them to say what they hold, with no change in behaviour.

In the chain input handler, each touch's screen position becomes a world point through boardView.boardCamera.ScreenToWorldPoint and is stored in pos. pos is then converted into board-local space with boardView.transform.InverseTransformPoint and stored in pos2. Rounding pos2 with RoundToIntVector2 gives the cell, stored in pos3. All three are used further down. The Moved branch compares Vector2.Distance(pos3, pos2) against activeRadius, and the adjacency test checks pos3.x and pos3.y against the previous chain entry's gridPosition, plus or minus one. Nothing is wrong with how it works. The names just make it easy to mix up the unrounded local point with the grid cell, for example by passing the wrong one into the distance check.

I'll rename the three to worldPos, localPos and gridPos. That matches the three spaces they live in, and I'll rename them rather than add comments, because a comment only helps at the declaration and not at every use. The swap handler has the same pos/pos2 pair, feeding grid.IsValidPosition, touchStartPos and the drag delta, so I'll rename those to worldPos and localPos for consistency. Other input handlers probably still need a look. This is purely a rename, so no new test is needed; the existing tests for chain connection and swipe detection should pass unchanged.